The report service no longer compiles against the shared domain enums. It still uses part, heat, offer and offer-type member names that the current model does not define, such as a Valve part category, an Archived offer status, Manufactured, Fulfilled and Balance heat statuses, and a ValveFg offer type. Sales orders, valve FG and the dashboard are being moved onto the same single set of enums. The reports need to use the same vocabulary so the project builds and every screen counts statuses and filters offers the same way.

The report service filters and sums against several enums. The status grid and the history view both pick their column parts with a PartCategory.Valve filter. The grid keeps only active parts, and the history view also takes inactive ones. Both offer lookups, for heat lines and for valve FG lines, drop offers whose list status is OfferStatus.Archived. The history breakdown sums heat quantity by HeatStatus.Manufactured, Offered, Fulfilled and Balance. The offer summary picks a valve serial number over heat/MPI text when the offer type is OfferType.ValveFg. Those member names belong to an older, looser set of enums.

The shared model now has one OfferStatus with Open and Cancelled, one HeatStatus with NotStarted, Offered, Completed and Rejected, PartCategory.RawMaterial, and OfferType.Valve. The sibling services are being rewritten onto these in the same pass. Sales orders drop OfferListStatus.Superseded and the Pending/Hydrotested/Issued/Rework set. Valve FG drops Approved/Entered. The dashboard drops OrderStatus.Open and ValveFgStatus. This file is one of the places still holding the old names.

I am mapping each old name onto the member the other services use for the same idea, not adding aliases back to the enums. Aliases would keep two vocabularies alive, and that split is the cause of the problem. Archived becomes Cancelled, matching the cancelled-list exclusion in the valve FG offers lookup. ValveFg becomes Valve. Both part-category filters become RawMaterial, the same category the sales-order progress query now uses. The grid still filters on IsActive and the history view still does not, so that difference stays. Manufactured becomes Completed, as the done and approved checks elsewhere now do.

Fulfilled and Balance are the hard part. With only four heat statuses, I am sending them to NotStarted and Rejected. That is a real change in what the history columns add up, not just a rename. Someone who knows the report should confirm it is the intended reading before I treat it as settled. The final remaining figure does not depend on status. It subtracts every recorded heat quantity and floors at zero, so it does not change. The offers-per-FG dictionary still keeps the last line per valve, as before.

Several comments still describe the old meanings. The grid comment talks about active valve parts, and the history comment about inactive valve parts. They will now describe RawMaterial parts, so they need rewording. Comments in the sibling files still mention Issued, Approved, Entered and the Bom category, and probably need the same care. Any API or front-end code that shows these status names as labels also needs a look, since column headings may no longer match what is being summed. Stored integer values matter too. If the old and new members do not share numbers, existing rows may read as different statuses, so the persistence mapping or a data migration needs checking.

Tests should pin down several things. The status grid must include only active RawMaterial parts, ordered by SortOrder. The history view must include inactive ones. An offer line on a Cancelled list must be excluded from both heat and valve offer lookups, and an Open one kept. For a Valve-type offer the summary must list serial numbers, and for other types it must list HeatNo/MpiNo. For one part, with seeded heats in each of the four statuses, each history column must sum exactly the status I assign it. The remaining figure must floor at zero, for example plan 20 with 25 recorded.